The AI sensor raycast in the Car class names its ray and hit "left" even though the method casts along whatever direction it is given. That misleads anyone reading or reusing it. Give these locals neutral names so the code says what it does, with no change in behaviour.

The method flattens the given direction to the horizontal plane and normalizes it. It takes its origin from the car's position, with the height of the Left sensor child of m_AISensors. It then raycasts against the AIWalls and Walls layers up to m_propAI.m_rayDistance and returns the hit distance, or float.MaxValue on a miss. The locals are still called leftRay and leftHit, probably left over from when the code only served the left sensor. Since the direction comes from the caller, those names are wrong and suggest a limit the method doesn't have.

I'm renaming them to ray and hit and nothing more. The layer mask, distance, debug ray and miss value stay the same. Using the Left child's height for the origin is a separate question, and this rename leaves it untouched. Whether the other sensor code shares this leftover naming still needs a look. Behaviour doesn't change, so any existing sensor tests should pass as they are.